The test helper that imitates UAE Pass returning from its login page puts the state parameter before the code. A real OAuth-style redirect carries the code first, then the state. The simulated callback should match that order, so the tests exercise the shape the app actually receives.

Right now UaePass taps through to the UAE Pass login and reads the authorize URL from the MyWebview source. It takes the state from that URL unless a test supplies one. Then it navigates Phone.Go to the redirect_uri with "?state=…&code=…". A real authorization server answers with the code first and the state after it. If the app's callback handling ever depends on parameter order, even by accident, these tests would pass against a URL shape production never sees. So I'll build the query as "?code=" + code + "&state=" + state and fix the summary comment to describe the same order.

I'm keeping the rest as it is: the state fallback regex, the redirect_uri extraction, and the optional state argument that lets tests feed in a mismatched state. Nothing else changes. The existing sign-in tests that call this helper should still pass as they are. If one fails, that suggests the callback parsing depends on parameter order, which needs a look in the app.